The multiline combo box editor for the DataGridView hard-codes its layout numbers: the 16-pixel drop-down button width and the 3-pixel text padding. The same values repeat across the editor and its list box. I want each value defined once, so changing the button width or padding can't leave parts of the control out of step.

Right now OnSizeChanged lays out the inner _textBox with a literal 3 for the inset and a literal 16 for the button. The text box is inset 3 pixels from the left and 2 from the top. The width leaves room for the button plus padding on both sides. The method that returns the button rectangle uses 16 as well, once for the X offset and once for the width. The list box draw code nudges text down by 3 to match the extra height from OnMeasureItem. None of these copies refer to each other. If someone changes one 16, the text box and the button area can drift apart.

I'll introduce named constants, ButtonWidth and TextAreaPadding, and replace the literals with them. That means the two in OnSizeChanged, both uses in the button rectangle, and the 3-pixel item offset in the list box drawing code. The list box uses ListBoxItemPadding, which probably needs defining there. The "2 * (num - 1)" relationship stays as it is, because it comes from the padding. The 6 in the draw code is still a literal. I should check whether it ought to come from the padding too. The values don't change, so behavior should be identical. A test can pin this down: a 200x40 editor should still produce a 178x36 text box at (3, 2), and the button rectangle should still be 16 pixels wide at the right edge.